The measurement window shows the "how to reset the unit" message by opening a modal form on a separate background thread. That form is driven from a thread other than the UI thread, and every reset has to replace the thread, because a thread can only be started once. The message should appear as an ordinary window on the UI thread. It must not block the reset code that asks for it, and its Cancel must still work. The scan-message handler also has to follow the renamed measurement types so the project builds again.

Today `Reset_ShowResetMessage` checks whether `thrShowResetMessage` has left the Unstarted state and, if so, builds a new `Thread`. It then starts it, and the thread runs `ShowResetMessage`, which calls `MessageReset.ShowDialog()`. The only reason for the thread is the one in the doc comment: a modal dialog on the calling thread would block the reset code that raised the event. The price is high. `MessageReset` is a form field of this window, probably created on the UI thread, and it gets shown and pumped from a different thread. On top of that, the state check has to recreate the thread each time. Code on the UI thread that looks through the open forms, such as a timer answering dialogs the way the new tests do, also cannot reliably see or drive a form that lives on another thread's message loop.

The simpler fix is to drop the thread field entirely and have `ShowResetMessage` call `MessageReset.Show()` on the UI thread. A modeless form returns at once, so the reset code is still not blocked, which was the thread's whole purpose. What keeps the message responsive is the reset code's own `DoEvents`. I still need to confirm that the reset loop really pumps messages while it waits; otherwise Cancel would go dead. The `CenterScreen` start position stays as it is.

There are edge cases. If the reset event fires while the message is already visible, `Show` on a visible form does nothing harmful. If the message was closed and disposed by an earlier reset, though, `Show` would throw. I need to check how `MessageReset` is closed, and whether it is recreated or only hidden. The reset code's wait on the message's Cancel should also be checked, since the dialog result no longer comes from `ShowDialog`.

The measurement-type enum has apparently been renamed. `Regular1` and `Regular2` become `Normal` and `Athletic_1`, and `Athletic3` becomes `Athletic_3`. `Reading_ShowScanMessage` has to compare against the new names. The message keys stay "Unit.MeasurementMessages.Regular." and "Unit.MeasurementMessages.Athletic3." followed by the scan number, and the doc comment's example should use the new names. A test should show three things. First, raising the reset event returns immediately, with `MessageReset` visible and owned by the UI thread. Second, `Normal` and `Athletic_1` at scan 2 both load the "Regular.2" text. Third, `Athletic_3` loads its own key, and any other type leaves the label untouched.